Opening the dice builder to defrost or repair a die crashes on the first frame update, because the builder buttons are only prepared when building. Defrost and Repair should run their updates normally, with no builder-button interaction, while Build keeps working as it does today.

The constructor records the mode from dicestatus, and only the Build branch (status Unlocked_PlansPurchased) runs a setup. In Defrost and Repair, builderbuttons stays null, but the update method calls builderbuttons.UpdateDicBuilderButtons unconditionally, so it throws a null reference. One option is to create the buttons in every mode. But that would probably put build controls on screen where they make no sense, so I would rather treat the missing buttons as "no buttons this mode". I'll short-circuit the call with a null check. DicebuilderButtonTap then becomes false, and btnresult keeps its earlier ButtonResult.None because the out call never runs. The smash button update stays as it is. I'll also correct the constructor comment.

The comment also says the draw path uses builderbuttons unconditionally. That path still needs a look and probably needs the same guard. A test should build the screen in Defrost and in Repair and run update without an exception. It should check that the builder tap is false and btnresult stays None, that the smash button still responds, and that Build mode keeps its button behaviour.